In the scene setup, the companion's hat trigger is first built with nothing to react to. Only later, in the chapter 1 block, is the hat attached to it through a separate fill step that sets the field by name. That split makes the trigger's wiring hard to follow and easy to break: the trigger sits empty until the chapter 1 code runs, and the field name is not checked by the compiler. I want the hat trigger to come out of the scene setup already aimed at the hat, and the hat itself to stay exactly as it is today.

Right now the companion section calls Trigger("HatTrigger", …, null), so the TriggerCheck is created with no object to trigger. Further down, after the barrel and the HatQuestTrigger, the code makes the SweetieHat with Pickable. It then calls Host.Fill(hatTrigger, new { ObjectToTrigger = hat }) to patch the reference in. Every other trigger here gets its object through the last argument of Trigger: the barrel for BarrelTrigger, lyra for the quest and ditch triggers. The hat trigger is the one exception, and only because the hat is made too late for the call. The late fill goes through an anonymous object keyed by name, probably matched by reflection, so a renamed field would likely fail quietly rather than at compile time.

The simplest fix is to move the Pickable call for SweetieHat up, just before the hat trigger, and pass hat straight into Trigger. Then the Host.Fill call can go. I keep the same name, position (-10, 0.25, 13), size and the false flag, so the hat is still a root object in the same place. Moving it means it is created earlier than the barrel and the HatQuestTrigger, which may change its order among root objects. Nothing obvious should depend on that, but it is worth a glance. I also update the comments: the companion block now owns the hat, and the chapter 1 comment names the barrel and the trigger by the hat.

A test should check three things. HatTrigger's ObjectToTrigger should be the SweetieHat GameObject. Exactly one SweetieHat should exist in the built scene. Its transform should still sit at (-10, 0.25, 13).